The static parsers in the Domaine namespace that build records from fixed-width or pipe-delimited lines all take their input through a parameter called `o`. Ano.Parse and Ano.Parse2018 are two of them, and so are the Rha, Tra, Sha, Sta and AvcSSR parsers. The one-letter name says nothing about what the argument holds, which makes long blocks of Substring offsets harder to read and review. The parameter should instead carry a clear name, the same in every parser, saying it is one input line. Parsing behaviour, offsets, length checks and return values must stay exactly as they are.

Ano.Parse and Ano.Parse2018 take a string `o` and only build an Ano when its length is exactly 866. Otherwise they return null. Both read the entry and exit dates at offsets 76 and 84 through Parse2DateTimeOrDefault, falling back to DATE_DEB_DEFAUT and DATE_FIN_DEFAUT. They take NumSequencielSejour at 69, NumAnonyme at 30 and CodeRetour at 21. They compute DelaiSejour as -1 when either date took its default or when entry is after exit, and as the day difference plus one otherwise. The two methods differ only in where DateEntreeSejourAnnee is read: offset 63 in Parse, offset 17 in Parse2018.

The need is readability, not a fault. Most lines in these methods are Substring calls on `o`, and with that many numeric offsets a reader has to work out what `o` is before the positions mean anything. The neighbouring parsers have the same name. Rha.Parse (with its positionDernierChampFixe check), Tra.Parse (exactly 53 characters), Sha.Parse (at least 45), Sta.Parse (at least 58) and AvcSSR.ParseLigneAvcSSR (split on '|') all take `o`. So the fix should be a single name applied across all of them, not a local tweak in Ano. I'll use `ligne`, which matches the French identifiers already used throughout, such as dateEntreeSejour and NumSequencielSejour, and says plainly that the argument is one line of input.

I'm keeping this to a pure rename. The code suggests other cleanups I'm deliberately leaving alone. Parse and Parse2018 are near duplicates and could share a helper that takes the year offset. The long QUATEVIA.UtilsLoTas.UtilsLoTas qualification could be shortened with a using directive. Rha's own comment says it can throw ArgumentOutOfRangeException when a line declares more blocks than it holds. Each of these would change structure or behaviour and deserves its own review. Mixing them into a rename would make it hard to confirm nothing else moved. The only edits are the parameter name and its uses: same offsets, same lengths, same comparisons (== 866, == 53, >= 45, >= 58), same fallbacks.

Callers need a check. C# allows named arguments, so any call written as Parse(o: ...) would stop compiling after the rename. Positional calls are unaffected. I should search the solution, tests included, for `o:` at these call sites. A compile failure would surface it anyway, but only for code inside the solution; anything outside it that calls by name would break silently until its next build. Reflection over parameter names is unlikely here, but it is worth a quick search.

Inside each body I have to replace every occurrence, including the less obvious ones. In Sta these are the `o.Length - 51` inside Math.Min and the `o.Length - 26` length argument for SignatureSta. In AvcSSR it is the Split call. A missed occurrence fails to compile, because `o` no longer exists, so the compiler is the main safety net. The XML doc comments on Ano and AvcSSR don't name the parameter, so no `<param>` tags need updating.

Tests should pin down that behaviour is identical. For Ano: a 866-character line with known fields gives the expected NumSequencielSejour, NumAnonyme, CodeRetour and DelaiSejour. Lengths of 865 and 867 return null. An unparseable date gives DelaiSejour of -1. The year is read from offset 63 in Parse and from offset 17 in Parse2018, which the same line with different content at those offsets can show. Similar length-boundary tests for Tra, Sha and Sta, and a two-field line returning null for AvcSSR, would confirm the rename changed nothing.